The toolbar button code that binds ToolTip, IsChecked, IsEnabled and visibility still casts ddButton and uiButton to IUIItem just to check whether a ToolTip is set. The same kind of redundant cast shows up elsewhere, for example an IList cast when resetting items on a collection Reset. Please remove these unneeded casts so the code reads cleanly. Behaviour must stay exactly the same.

Right now the tooltip logic tests `((IUIItem) ddButton).ToolTip != null`, and the else-branch tests `((IUIItem) uiButton).ToolTip != null`. If either one is set, it binds ToolTipProperty to the "ToolTip" path on that source, and ddButton wins over uiButton. The bindings themselves already use the plain "ToolTip" property path on the object, so the cast only matters for the null check. It is probably left over from a time when ToolTip could only be reached through the interface, for instance as an explicit implementation. I'll read `ddButton.ToolTip` and `uiButton.ToolTip` directly. The rest of the logic stays as it is: the null guards, the ddButton-first order, the IsChecked/IsEnabled/Visibility bindings and the negate converter parameter.

The thing to check first is that both concrete types expose ToolTip as a public member that returns the same value the interface does. If ToolTip is an explicit interface implementation, or if a member on the class hides the interface one, dropping the cast won't compile or will read a different value. In that case the casts have to stay. The same cleanup drops the `(System.Collections.IList)` cast in the Reset branch that calls ListHelper.ResetItems. That only works if itemContainerItems already converts implicitly, or if an overload fits the type. I'll check which overload now gets picked. A test should confirm that a tooltip set on a dropdown button still shows, and that one set only on the plain button is still picked up.